In the SVG control's raster paint path, the local variable holding the paint event's Graphics is named `u`. That name is unclear and breaks the usual `g` convention, which makes the method harder to read and maintain. Renaming it should leave painting behaviour unchanged.

When `_renderer.RasterImage` is non-null, the paint method stores `e.Graphics` in a local `u`. It then computes a `location` rectangle and picks `oldRaster` in a switch. Next it calls `u.DrawImage(oldRaster, location)`, restores `svg.CurrentScale` and the raster clone, and calls `OnRender`. Nothing is broken. The problem is that `u` says nothing about what the variable holds, while `g` is the name readers expect for a Graphics object. Another file is being cleaned up in the same way: its `FPS` constant actually holds a timer interval in milliseconds and is being renamed to `TimerInterval`.

I am only renaming the local and both of its uses: the declaration and the `DrawImage` call. The switch body between them probably needs a check for any other reference to `u`, or for an existing `g` that would clash. There is no behaviour change, so no new test is needed. A successful build and the existing paint behaviour are enough.